When project-level adders at locations C, E, F or D are written to the quote sheet, the running DivPrice total ends up holding only the last adder row's column O value. Earlier amounts are lost, so the total understates the price. DivPrice should accumulate every such adder row.

Inside the handler cast to LineItemBL, I filter ProjectAdderDetails to locations C, E, F and D, but only when linebl1 equals linebl. That means the list is filled once, before the first item, and is empty for every later item. For each adder I write columns B through M, read column O back from the sheet, and assign it to DivPrice. Because this is a plain assignment, each adder replaces the value set by the previous one, and it also wipes out whatever DivPrice already held. Only the last adder's column O survives.

The fix is to add to DivPrice instead of assigning. I still need to look at where DivPrice is initialised and what runs after this loop, to be sure nothing expects a reset. The stale comment about overwriting goes too. Column O still relies on the template computing it from the row just written. A test should use two or more project adders and check that DivPrice grows by the sum of their column O values, not just the last one.